The RAS Mapper results class no longer builds against the current geospatial and HDF5 wrapper libraries. They now live under Geospatial.GDALAssist and H5Assist, not the old GDALAssist and HDFPInvokeDotNet. Once the new namespaces are imported, some plain calls to Path, Math and the file-name helper are probably ambiguous or point at the wrong type. RASResults should compile again with its behaviour unchanged: the same HDF5 dataset paths, min/max values, short IDs and error messages. Its members should also be able to live in more than one source file.

RASResults imports GDALAssist and HDFPInvokeDotNet to reach the GDAL helpers and the HDF reader (hr.GetDatasetDimensions, hr.ReadRows). A sibling class, RASResultsMap, is moving to Geospatial.GDALAssist and H5Assist, and its progress type is becoming ProgressReporter where it was ProgressReporterBase. This file has to follow, or the two layers would reference different libraries. So I swap the two imports and leave Utility.Extensions.LINQ and the RasMapperLib imports alone.

Swapping the imports is probably what breaks the short names. My guess is that one of the new namespaces, or something they pull in, brings its own Path or Math type. Then "Path.Combine", "Path.GetFileName", "Math.Max" and "Math.Min" no longer bind unambiguously to System.IO.Path and System.Math. I could add import aliases, but a file-level alias called Path or Math would hide whichever new type is meant to be used there. Fully qualifying each call is narrow and plain to read, and RASResultsMap takes the same approach with System.IO.Path.ChangeExtension. The semantics stay identical.

One case needs care: the dataset-path join that builds names like ".../Cross Sections/Flow". The existing comment depends on the parent group name ending in "/". In that case Path.Combine adds no backslash and the result stays a valid HDF5 path. Because I still call System.IO.Path.Combine, that behaviour holds, and a test should check that the combined name still resolves through hr.GetDatasetDimensions. The Single overloads of Max and Min are unchanged too. The global max/min loops over hdfValues2 and CapMinimumDataValuesTo, which caps every value except -9999 at the given minimum, must return exactly what they did before.

The short-ID method calls Utility.Path.EnsureFileCharacters, because the short ID also names the output folder. With RasMapperLib.Utility imported, and the file-name helper probably now reached as Utilities.Path, I point the call at Utilities.Path.EnsureFileCharacters. I still need to confirm that this resolves to the same sanitising routine and not a look-alike. The Try/Catch that falls back to the raw attribute value stays as it is, so a failure there cannot change the result.

I am also making RASResults Partial. The new map-storage code (MapProcessingEngine, working from map.Results and its geometry) and related work probably want to add members to the results class from separate files, without growing this one. Partial costs nothing at runtime. Every other part of the class must use the same Inherits RasMapperLib.Layer, or leave the base class unstated. The "Results file '...' doesn't exist." message in the FlowDistribution getter keeps its wording and only qualifies Path.GetFileName.

Other files may still use the old namespaces or the unqualified short names, and each needs a look once the whole project builds against the new libraries. For tests, I want a clean compile first. After that, a regression over a sample results file should pin down:
- the listed dataset names and their dimension filter,
- the global min and max water-surface values,
- the short ID after character cleaning,
- the exact exception text when the source file is missing.